The NAME-record rewrite code in the Xls namespace is cluttered with explicit casts to Array wherever it copies bytes: on byte arrays passed to Array.Copy and on targets of byte[].CopyTo. The casts make the offset arithmetic for the area tokens harder to read and suggest a conversion that isn't really happening. I'd like this routine cleaned up so the copies read plainly, with no change at all to the bytes produced for single or multiple name areas or to how same-size and resized records are written back.

The method I'm touching rebuilds a NAME record from a list of name areas. It copies the leading listIndex bytes of this.nowNode.data into newRecord, and when there are several areas it writes a short size prefix at listIndex + 1 and advances by 3. For each area it writes the sheet number, then either a single cell (sy at +3, sx at +5, advance 7) for nameType 0x3a or 0x3c, or a range (sy, ey, sx, ex at +3, +5, +7, +9, advance 11). At the end it either copies newRecord back over the node's data when recordLength equals this.recordLength, or trims into a fresh tmpb, patches the union separator at offset 4 with oneNameAreaRecordSize, and builds a new XlsListNode. Every one of these copies currently wraps an argument in (Array).

The casts do nothing. A byte[] is already an Array through implicit reference conversion, so Array.Copy(Array, int, Array, int, int), Array.Copy(Array, Array, int) and Array.CopyTo(Array, int) bind to the same overloads with or without them. They are noise, and in a routine where the reader has to track offsets like listIndex + 5 against the token layout, that noise costs something.

I'm only removing the casts. I'm not swapping Array.Copy for Buffer.BlockCopy, a span, or a small helper that writes a short at an offset, even though the repeated GetBytes-then-CopyTo pattern invites one. Any of those would change how the code reads and what it calls, and I want a change a reviewer can confirm as a no-op at a glance. The comments, Japanese and English alike, stay as they are.

A few things need checking. nowNode.data is an argument to Array.Copy in two places, and the call only compiles unchanged if it is statically typed as an array. If it were declared as object, the cast would be doing real work and removing it would break the build. I expect it is byte[], because the node is built from a byte[] tmpb, but I'll confirm the field declaration before dropping those two casts. newRecord and tmpb are byte arrays in this method, so their casts are plainly redundant. Nothing else in the file or elsewhere needs to move. No signature changes, and the method still returns true in the same-size path.

Edge cases are the same as before, since the behaviour is the same. For example, if a single area's token runs past the end of newRecord, CopyTo still throws ArgumentException. The 2-byte write at offset 4 of tmpb still assumes recordLength is at least 6. I'm not changing either of those here.

For tests, the useful thing is to pin down the output rather than the form of the code. I'd build records for one 0x3a or 0x3c area, one range area, and two mixed areas, then assert the exact bytes of the node data before and after this cleanup. For the multi-area case that means checking the prefix value at listIndex + 1 and the separator at offset 4. I'd also cover both paths: one where the length is unchanged and the data is overwritten in place, and one where a new XlsListNode replaces the old node. If those byte-level expectations hold, the cast removal is proven harmless.